Converting a script whose execution config leaves the build type unset currently fails, because the conversion demands a build type whenever a config exists. Such scripts should convert cleanly and get a null build type. The rest of the config, such as the injective-lib flag, should still be carried over.

In the DTO-to-DAO conversion, `scriptDao.ScriptBuildType` is set to null when `ScriptExecutionConfig` is null. Otherwise it reads `ScriptExecutionConfig.ScriptBuildType.Value`. The comment beside it claims a present config must carry a build type, but nothing enforces that, so a config with no build type throws as soon as `.Value` is read. The nullable enum can be cast straight to `int?`, which keeps null as null and needs no `.Value` or extra check. I'll keep the outer null check on the config and rewrite the comment to say that both a missing config and an unset build type give null. Other consumers of `ScriptBuildType` on the DAO may assume it is non-null whenever a config exists, and they still need a look.

The test should build a `ScriptDto` whose own `ScriptExecutionConfigDto` sets only `IsInjectiveLib = true`. Its type should have a separate `ScriptTypeExecutionConfigDto` with a run command and an encoding. After `ConvertToDao`, the test should assert that the row has `ScriptBuildType` null and `IsInjectiveLib` true. That pins down both that the conversion no longer throws and that the rest of the script's own config still comes through.